On the work-arrangement page, shift type names containing quotes, angle brackets or ampersands break the page. The name input shows a truncated value. The "清 空" and "复制到" buttons stop working because the name list is pasted raw into their onclick handlers. Separately, saving an arrangement across several departments writes records using employee rows where the shift's times, position and rest settings belong, and it gets worse after the "no work" step runs. Names should display and round-trip exactly, and each employee's record should carry the selected shift's definition.

The rendering code builds each day's row by string concatenation. It drops `dr["check_typename"]` and `dr["attendance_name"]` straight into an input's value attribute. It also joins the same names into `slcoption` and places that inside single-quoted JavaScript string arguments in the onclick attributes of the clear and copy buttons. A name with a double quote ends the value attribute early. A name with a single quote or backslash breaks the JS call. A name with `<` or `&` can change the markup around it.

For the value attribute I plan to HTML-encode the name. For the onclick arguments, one layer of encoding is not enough. The text is first a JS string literal and then sits inside an HTML attribute. So I'll JavaScript-string-encode `slcoption` first and HTML-attribute-encode the result. Escaping the whole concatenated HTML afterwards is the obvious alternative, but it would destroy the markup. I'll keep `slcoption` itself raw and encode only where it is emitted, since it's built as a plain comma list and may feed other logic. The JS functions receiving it should get back exactly the original text. Other values in those handlers, such as `day`, `day_str`, `start_str` and `end_str`, are generated dates or ids, so I'm leaving them as they are.

The save path is the bigger bug. Earlier in the method, `dt` holds the attendance type being applied. When `modify_plan` is set, the code runs the employee query and assigns its result back into `dt`. Every later `dt.Rows[0]["attendance_begin_time_h_1"]`, `["position"]`, `["rest"]`, `["work_day_time"]` and so on then reads from the first employee row. Those reads should come from the shift definition, so they pull the wrong values or hit columns that don't exist on the employee row.

Deeper in the loop, the "no work" branch runs another employee query and again assigns it into `dt`. From that point the loop's next iterations read from yet another table. The fix is to give the employee result its own variable, `dt_emp`, and switch every per-employee access indexed by `k` over to it: `username`, `dept_only`, `user_name` and `str_name`. The `Rows[0]` shift accesses stay on `dt`. The inner query goes into a local `dt1` so it no longer clobbers anything. I have to be careful not to rename too much. Mixed lines like the insert that takes `dept_only` and `username` from the employee but `position` from the shift must be split correctly.

The inner query currently reads plain `Hr_Employees` while reusing `dhstrwhere`, which filters on `dhorder`. The outer query joins `srrt_str` for that same filter, so `dhorder` probably lives on `srrt_str`. In that case the inner query can't run as written. I'll make it use the same join and alias prefix as the outer one so the filter resolves identically. The rest of that branch's logic stays unchanged beyond the variable rename. I should also check that the other helpers reading `dt` after this block still expect the shift table.

A test should render a day whose shift name contains `"`, `'`, `<`, `&` and a backslash. The input value should display the name verbatim, and the clear and copy buttons should pass the exact name list to their handlers. For saving, pick a plan covering several employees in different departments. Each inserted `hr_class_arrange` row should carry that employee's username, department and name. Its start and end times, position and rest should match the selected attendance type, including on iterations after the "no work" step has run.